In the schedule-save code, the hashtable of LDAP attributes that gets written back is named `oTest`. That makes it look like leftover test scaffolding instead of the real payload sent to the directory. It should carry a name that says it holds the attributes being saved, in line with the naming cleanup done in the related dialogs.

When the user saves the schedule configuration, the code builds a Hashtable, adds an `apatSchedule` CAttribute made from `oMixAttr`, and passes that table to `setPropertyMultiValue` for `m_sCurrentDn`. The comment there warns that this call writes the whole apatSchedule value list, so this table is the live data sent to the directory. Calling it `oTest` hides that and invites someone to treat it as disposable. I'll rename it to `oAttrs`, following the same cleanup done for `Asult` and the `s1`–`s5` locals elsewhere.

This is a pure rename of a local. Only the declaration and its two uses change. What goes into the table and the call to `setPropertyMultiValue` stay exactly the same, as do the key, the CAttribute construction and the confirmation message. No new test is needed. It is enough that the build passes and that saving a schedule still writes the same apatSchedule list.